Three problems in the record class. After an insert, the code reads the new key from column "id" even when the identity query returns no row or a null value, so a missing identity can fail instead of just logging a warning. A failed save still marks the current field values as the originals, so hasChanges stops seeing edits that were never written. And a toJSON/fromJSON round trip breaks when a value contains a quote, backslash or comma. Saves should keep their pending changes on failure, and JSON should round-trip any string value.

After an insert, the code opens the identity query and calls Read, ignoring its result. It then checks IsDBNull(0) for the warning and unconditionally does Convert.ToInt32 on ResultSet["id"] before deciding whether to copy the value into the ID field. If the query returns no row, both IsDBNull and the indexer fail because there is no current row. If the value is DBNull, Convert.ToInt32 on it probably throws before the null branch is reached. The existing comments already say the key goes into the ID field only when column 0 is not null, so the intent is clear and the order is wrong.

I'll guard both the null warning and the copy with HasRows, and move the read of "id" and the conversion inside the non-null branch. Then a missing row or a null identity falls into the existing else path, and the conversion never runs on an empty reader or a DBNull. I could use the boolean from Read instead, but HasRows reads clearly at each check and leaves the rest of the block as it is.

At the end of the save routine, setOrgData runs on every path. Its own comment admits this includes failures, which means a failed write silently clears the dirty state, and a retry or a hasChanges check afterwards sees nothing to do. I'll wrap it in a check on retVal so only successful runs, including those where no statement ran, reset the originals. I still need to confirm that retVal stays true on the no-statement path and becomes false on every failure path. Otherwise the new condition either still resets after errors or stops resetting after a no-op.

toJSON writes each value straight between quotes. fromJSON strips the braces, removes every quote, and splits on every comma. A value with a comma becomes two items, and a value with a quote loses that quote. I'll escape backslashes and then quotes when writing, treating a null AsString as empty, so the output is still the same flat form. For reading, a plain Replace-and-Split can't tell structural commas from data commas. So I'll use a small scanner that tracks whether it is inside quotes, splits only on commas outside quotes, drops the quote characters, and resolves a backslash inside quotes by taking the next character literally. Empty pieces are still skipped, as before. The later split at the first colon stays unchanged, so values can still contain colons. A key containing a colon would still break, but field names shouldn't. Newlines and other control characters are not escaped by this. The format remains flat and is not general JSON.

I need two new usings, System.Collections.Generic for the item list and System.Text for the StringBuilder. The comments on the Read call, on setOrgData and on fromJSON need rewording so they describe the new behaviour.

Tests should cover:
- An insert whose identity query returns no row, and one that returns null. Both should log the warning, leave the ID field unset and not throw.
- A save that fails. hasChanges should still report the edits afterwards, while a successful save and a no-op save reset it.
- Round trips through toJSON and fromJSON with values containing commas, quotes, backslashes, colons and empty strings, plus a null AsString. Each should come back intact.